The coin purchase handlers in the store popup carry names that no longer match the packs they sell. BuyCoin2k sells the 5000-coin product, BuyCoin10k the 30000-coin one, and BuyCoin50k the 70000-coin one. This mismatch makes the store code easy to misread and to wire wrongly. The handler names should state the amounts actually sold.

In PopStore, the first three coin buttons each subscribe to a private handler. Each handler plays the "effect_button1" UI sound and passes a product id to InappController.Buy. The product ids are already 5000coin, 30000coin and 70000coin, but the methods are still called BuyCoin2k, BuyCoin10k and BuyCoin50k. The packs were probably repriced at some point and the names were never updated. The behaviour is right and only the naming is stale.

I'll rename the three methods to BuyCoin5k, BuyCoin30k and BuyCoin70k and update their subscriptions on btnBuyCoin1 to 3. I won't change the product id strings, because they already match the store listings, and editing them would point purchases at different products. BuyCoin150k stays as it is, since its name already fits. The methods are private, so the rename should stay inside this class, but I still need to search the project for any reflection or string-based references to the old names. Button labels or prefab text showing the old amounts probably need a look too. A check should confirm that each button still calls Buy with the same product id as before.